Saving a pump curve element whose checked combinations were never computed fails. The serializer reads the length of the checked-combinations array unconditionally, so a null list breaks the save. A null list means all rows are active, which is different from an explicit empty selection. That distinction is also lost on load, because a missing count reads back as zero entries. An uncomputed element should save cleanly and reload with no checked list, so its rows stay all-active. Existing saved files must keep loading exactly as before.

Today the write side calls lelementPump.CheckedCombinations.Length to emit CheckedIndicesCount, and then loops to write Index0, Index1 and so on. When an element has never been computed, CheckedCombinations is null and that dereference throws. On the read side, ReadIntAttribute("CheckedIndicesCount", 0) defaults to zero. Even if the write side skipped the attribute, the element would come back with an empty list. An empty list means nothing is checked, whereas null means every row is active. The round trip has to keep null and empty apart.

My plan is to read CheckedCombinations once into a local. If it is null, I skip CheckedIndicesCount and the Index attributes entirely. Otherwise I write them as before. On read I change the default to -1, and a negative size skips the list-building with continue, so the element keeps no list. I prefer an absent attribute to a sentinel value such as -1 written into the file, because older files always carry CheckedIndicesCount. Those files, including ones with a count of zero, read exactly as before, and no new attribute name is needed. I still need to check that continue in the read loop skips only the checked-list restore. The rest of the element's handling must already be done before that point. I also need to check that the element's default CheckedCombinations is really null when nothing is assigned.

Tests should round-trip three cases and check the result of each. A null list must come back null. An empty array must come back empty, not null. A populated array must come back with the same ids in the same order. A legacy fragment that has a CheckedIndicesCount of zero should still load as an empty list.